In the furfur gacha facility, once the matching movie ends, the egg-creation object that should carry the reveal vanishes at once, so drawn monsters are not presented properly. The egg object should survive the reveal and still be around when it finishes.

When `isPlaying` goes false, the coroutine in `AcFurfurGachaFacility` instantiates `m_prefabEggCreate`, parents it under `m_TransformDirection`, and only then calls `DestroyChildObject( m_TransformDirection )`. The cleanup was meant to stop the matching movie from lingering if the user changes scene partway through. Because it runs after the parenting, it also wipes out the fresh egg object, which is now one of that transform's children. The cause is ordering, not the cleanup itself. So I'll move the `DestroyChildObject` call before the egg is created. That keeps the protection against leftover matching effects and spares the egg. A per-child exclusion inside the cleanup would also work, but it adds complexity for no gain.

The gacha test already reveals each partner's monster via `RevealEach` and then waits for `AcGachaManager` to be replaced and the list item to reappear. Right after the reveal, while the old gacha is still running, the test should assert that an `AcGachaEggCreate` can still be found. That pins down that the egg object outlives the movie cleanup and stays through the reveal.